Today, building a date-and-time range from a start day and time and an end day and time accepts a start that falls after the end. It silently produces a backwards range. Such a range should be refused with an error that the range picker can show the user.

The day-and-time overload of DateTimeRange.Create combines each day with its time. With dayOnly it first drops the days' own time of day. Then it constructs the range directly, with no check at all, so a later start than end comes back as an ordinary range. The range already exposes IsValid, and InvalidRangeException takes the start and end. The fix is to build the range as before, throw InvalidRangeException when IsValid is false, and otherwise return the range. I keep this inside the factory and don't check in each caller, because WorkdayData.DefaultLimits and DateTimeRangePicker both go through it. The picker probably needs a look so that it catches and shows the exception.

The doc comment should mention the throw. In the test, I pin down two things on the same day, Nine. A range from 8:00 to 17:00 with dayOnly equals the plain range from Nine.Date plus 8 hours to plus 17 hours. Swapping the times, 17:00 to 8:00, throws InvalidRangeException.